When the game host starts in preview mode with a chosen section but no market packet, the market view ignores that section and never reports it. The chosen section should still show and be announced, so captured previews reflect what was requested.

Right now `SendState` in `MarketForm` returns early when `packet` is null, so it posts neither the `market-packet` message nor the `market-view` message. A preview run with `--preview-section owned` and no packet therefore never tells the page which section to show. That view message depends only on `MarketApp.PreviewSection` and `MarketApp.PreviewDetail`, not on packet data, so tying it to the packet is the cause of the bug. I will make only the packet post conditional and always send the view. I'm not adding a placeholder packet, because that would push fake data into the page.

For the test I'll add a case to the existing market test. It starts `GameHost.exe` with `--preview --capture-preview <output> --preview-section owned`, closes stdin so no packet arrives, and waits up to 60000 ms for exit. It then asserts that stdout has the `market-view` JSON with section `owned` and `detail` false. The page should probably still be checked to see that it copes with a view message when no packet has come first.